The player works out its default data folder (the PLAYER_DATA setting, falling back to a .fishing-player folder in the home directory or the temp folder) by itself before starting the engine. Other hosts starting the engine get no such default, so the rule should apply to every host.

Right now Main reads PLAYER_DATA. If it is null or empty, Main builds a path from the UserProfile folder, or from Path.GetTempPath() when there is no home. It joins ".fishing-player" to that folder, takes Path.GetFullPath, and only then calls EngineHost.Init. That fallback and normalisation exist only in the player's entry point. Anything else that calls EngineHost.Init, such as the test code that passes a temp folder, has to supply its own full path or repeat this logic.

I want EngineHost.Init to own the rule. It should accept a null or empty folder and pick the same default: home first, the temp path if home is empty. It should also apply GetFullPath so a relative PLAYER_DATA still ends up absolute. Main then just passes the raw environment variable through. I'll check that any other callers of Init still pass full paths or are fine with the new handling. A test should pin down that null and "" both resolve to the .fishing-player folder, and that a relative path comes back absolute.